The uninstaller window misbehaves in two ways. First, in interactive mode the install folder is deleted while the window is still open, because the cleanup runs about two seconds after uninstall no matter whether the user has closed the window yet. The folder should stay until the window is closed, and quiet mode should keep cleaning up at once. Second, the check for running copies matches any path that merely begins with the install folder's name, so it can kill programs in sibling folders with a longer name. Only programs inside the install folder itself should be stopped.

Right now, after DeleteRegistry, the uninstaller writes a temp .cmd script. The script waits 2 seconds, runs rmdir /s /q on installDir and then deletes itself. The uninstaller starts it through cmd.exe straight away. That works in quiet mode, where the process exits soon after. With showMessage the window stays up to say "Melridor BankSync has been uninstalled." and waits for the user to click Close. The script's 2-second wait is meant to outlast this process, but here it runs out first, so rmdir works on the folder while the uninstaller is still running from it.

I want to build the ProcessStartInfo once. With showMessage I start it from a FormClosed handler, and without it I start it at once. I prefer this to a longer timeout, because no fixed delay can know when the user will click Close. Tying the start to the close event lets the existing 2-second wait keep its meaning: the time it takes this process to exit.

The kill loop matches with path.StartsWith(installDir, OrdinalIgnoreCase), so a folder named like installDir with something extra after it also matches. Adding Path.DirectorySeparatorChar to the prefix fixes this. The setup program has the same prefix test when it looks for running copies, so it needs the same fix. Its "Closing existing…" status probably also wants a Refresh so it shows before the blocking stop.

The interactive test should check three things: after Uninstall is clicked the app process exits, the folder still exists after more than 2 seconds, and only once Close is clicked and the uninstaller exits is everything removed.